Two comments in the simulation loading code still say "Normal" and "non-normal" for the loading type. The enum value they mean is SimLoadingType.Tips. The comments should name the real type so readers are not sent looking for a "Normal" type.

The first comment sits next to updateTips_(0). It says only Normal, License and Background set tipsBaseDatas_, and that updateTips_ returns early for every other type. The second sits in the picture path helper. There the branch checks loadingType == SimLoadingType.Tips and builds the tips_{0:d4}.png path, yet the comment calls every other type "non-normal". The code itself names the case Tips, so "Normal" looks like an outdated name for the type. I will reword both comments to say Tips and non-Tips.

This touches comments only, so behaviour does not change and no test is affected. I should still check where tipsBaseDatas_ is assigned to make sure Tips, License and Background really are the only types that set it. I will also search the file for any other "Normal" wording that refers to the loading type.